When a client's ship inventory gets out of step with the master client's (its inventory hash no longer matches), nothing brings it back in line. The client keeps showing wrong components. The server should answer such a client by resending the ship's synced components, so that client's view matches the authoritative one again.

The client can already apply single component updates through the ClientGetUpdatedComponent RPC, which takes the ship ID, the component hash, the NetID and the SortID. What is missing is a server-side RPC the client can call once it sees a hash mismatch. I'll add a [PunRPC] on PLServer that takes the ship ID and the PhotonMessageInfo. It runs only on the master client and only when the ship and its MyStats exist. It walks MyStats.AllComponents and sends ClientGetUpdatedComponent to pmi.sender for each one it does not skip. Sending only to the requester avoids rebroadcasting the whole inventory to every player. Resending everything is simpler than working out which component differs, and mismatches should be rare.

I skip null entries and components with NetID -1, which are probably not network-synced. I also skip virus-slot components (E_COMP_VIRUS), which probably sync by another path; that needs a look. The client side that computes the hash and calls this RPC has to exist or be written. A test should check three things: only the requester receives updates, non-master clients do nothing, and an unknown ship ID is a harmless no-op.